The static Write method on DynamicObject calls its object parameter `temp`. That name says nothing about what the argument is. It also doesn't match the Read method just above it, which builds and returns a local called `dynamicObject`. Rename the parameter so the serializer reads clearly and the two halves line up. Behaviour must not change.

Write takes a BinaryWriter, a DynamicObject named `temp`, and a version. It writes `_id`, then the GB2312 byte count of `_location`, then the GB2312 bytes of `_location`. The `version` argument is not used in the body. The name `temp` suggests a throwaway value, but this is the object being serialized. The method just above ends by returning `dynamicObject`, so using that name here makes the read and write paths easier to compare.

This is purely a rename. The three writer calls keep the same order, types and GB2312 encoding, so the output stays byte-for-byte identical. I'm not touching the unused `version` or the repeated Encoding.GetEncoding lookups, because either would be a separate change. Parameter names in C# matter to callers that use named arguments, so I'll check whether anything calls Write with `temp:`. Probably nothing does. A round-trip test would confirm behaviour is unchanged: write an object with a non-ASCII location, then read it back with the matching reader.